When a caller opens the bank account query with the currency fixed, the currency box is disabled. Clicking Clear wipes that currency and leaves the user unable to set it again. The caller's currency should survive a clear in every variant of this query form.

ClearQueryCon empties QUERYCON and adds a fresh row, because the bindings point at the current row and QUERYCON has to keep exactly one. The new row starts with CURRENCY_CD empty. If the caller preset the currency and disabled cmbCurrency, the user can't restore it, so the query may run with no currency or with the wrong one. I'll read CURRENCY_CD from row 0 before the clear and write it into the new row. I do that only when cmbCurrency is disabled and use DBNull otherwise, so a currency the user chose freely is still cleared as before. I'm not resetting the whole row, and I'm not skipping the clear, because every other condition should still reset. Row 0 always exists when this runs, given the one-row invariant.

The same ClearQueryCon pattern exists in the u8 and sap08 forms, so they need the identical fix. A test should open the form from a receipt whose currency is fixed to CNY, click btnClear, and assert that QUERYCON row 0 still holds CNY before running the query.